After a WhatsApp session cleanup in SilaWhatsAppCenterRuntime, the post-write check compares the stored session status against the wrong enumeration, SilaWhatsAppDeviceState.Unknown. The check should test the session status against the session-status "unknown" value so that the cleanup is judged correctly.

The verification block reloads the row as current and checks several things. The pending remote and local cleanup ids must equal sessionId. ConnectedNumber must be blank. CreatedByUser and CreatedAtUtc must be unchanged from before. UpdatedByUser must equal expectedUser. The check also tests current.SessionStatus against SilaWhatsAppDeviceState.Unknown. SessionStatus is a session-status value, so that compares it with a member of an unrelated enum. VB probably lets this through by converting both to their numeric values, but the result then depends on the two Unknown members happening to share a number. It can also stop building under stricter options.

The fix is to compare against SilaWhatsAppSessionStatus.Unknown, the type the property actually holds. I would not convert the device state or add a mapping, because the intent is plainly "the status was reset to unknown". Other places in the file that mix these two enums still need a look. A test should run a cleanup and assert that a row left with status Unknown passes the check, while any other session status fails it.